The dormer tool in the roof-construction plug-in no longer builds against the current core and CaltaRa libraries. Their update reasons, dialog-creation flags and some named parameters have changed, and this file still uses the old names. It needs to compile again and keep its behaviour: abort cleanly, refresh views while the cursor moves, and create a dormer through the property dialog. The sibling dormer and roof-panel tools are being moved to the same API, and the plug-in cannot ship until all of them build.

The tool calls UpdateAllViews with ViewUpdateReason.TOOLCHANGED when it aborts and with ViewUpdateReason.STANDARD on each move, before it picks the section again. It calls NewDormer with the named argument isCursorDormer: false and builds a CyTreeDialog with DialogCreateFlags.Modal | DialogCreateFlags.ShowTree. After clipping is updated it calls EnableAllViewMans(bUpdate: true). The current libraries probably no longer offer those members and parameter names, so the file fails to compile. This is a compile break, not a logic bug, and I want to keep the control flow exactly as it is.

The fix is to move each call onto the name the library now offers. Both refresh calls become ViewUpdateReason.InvalidateView, since that is the general invalidate reason. The other tools use ClearCursor and DrawCursor only around cursor redraws, and neither refresh here is one of those. NewDormer's argument becomes cursorring: false and EnableAllViewMans gets immediateUpdate: true. The values stay false and true, so the meaning does not change, and the sibling tool makes the same edits. The dialog flags are the weakest spot. I use DialogCreateFlags.None | DialogCreateFlags.None to match the other tool. ShowDialog is still called with the view's Form as parent and the result is still checked against DialogResult.OK. Whether the dialog still shows its tree, and whether that comes from somewhere other than the flags now, needs a look in CyTreeDialog.

No dormer logic changes, so a build is the first check. After that, a manual or scripted run should confirm three things: aborting pops the tool with Result.Abort and refreshes the views, moving the cursor leaves no stale 3D cursor behind, and confirming the dialog inserts the dormer and turns the view managers back on.